Resizable windows that have no saved size in the registry, or a saved size of zero or less, can open with a wrong size, possibly collapsed to nothing. When no usable width or height is stored, the window should keep the size it was designed with.

For resizable windows, the restore code reads WIDTH and HEIGHT through GetInteger and falls back to the window's ActualWidth and ActualHeight. Restore probably runs before the window has been measured, so those actual sizes are likely 0. A first run, or a missing value, then sets Width or Height to 0 and wipes out the size declared on the window. A stored 0 or a negative value is also applied without any check.

I will read both values with a default of 0 and assign Width or Height only when the value is greater than 0. Each dimension is checked on its own, so a valid width still applies when the height is missing. This works better than passing the current Width as the fallback, because Width can be NaN for auto-sized windows, and casting NaN to int gives nothing usable. Left and Top stay as they are. Tests should cover three cases: no stored values keeps the designed size, a stored non-positive value is ignored, and stored positive values are applied.